Several screens use the shared UI helpers in ways those helpers don't accept yet, so they don't compile. They pass `emphasized` or `strong` to the text helper to get bold text. They pass `onActivated` to the button helper to give it a click handler. They also want to set a few properties on a control inline while building a layout, without breaking out into a local variable. The helpers should accept these spellings and treat them the same as the existing bold and click options. The screens should then build, and the labels and buttons should look and behave the same as before.

The helpers already take several names for one idea. `Text` folds `emphasize` into `bold` with `bold |= emphasize`. `Button` picks its handler from `onClick ?? act ?? onTap` and lets `tone` and `id` stand in for `kind` and `testId`. The failing callers use different spellings for the same things. So the fix is to keep following that pattern: accept `emphasized` and `strong` as optional parameters defaulting to false and OR them into `bold`. I'll add `onActivated` at the end of the `Button` parameter list, after `screenReaderName`, as the last link in the null-coalescing chain. Putting both additions after the existing parameters keeps positional calls working. Because the new fallback is last, an `onClick` given explicitly still wins. That is the same ordering `act` and `onTap` follow.

For inline configuration I'll add a small generic extension, `With<T>(this T control, Action<T> set) where T : Control`. It runs the action and returns the same instance, so it fits the fluent style of `Styled` and `Pos`. It returns `T`, not `Control`, so chained calls keep the concrete type. I won't add a property bag or more named flags for these cases, because the action covers whatever the caller needs.

The sheet builder is getting similar aliases in the same pass: `status` becomes a fallback for `subtitle`, `markers` for the header extra, and there are `help` and `labelled` switches. That suggests these helpers are being widened together to fit their callers. Tests should check three things. Each new text flag alone yields a bold block. `onActivated` fires when no other handler is given. `onClick` takes precedence when both are set. A further test should confirm that `With` returns the identical instance with the mutation applied.